Several plug-in dialog pages now report their outcomes with result names such as "no property", "transferred" or "updated dialog", plus upper-case spellings, that the dialog result enum lacks, so they don't compile. Those names should be accepted while host code checking the canonical results keeps working unchanged.

The enum in Brivelin.CyGUI.Base already works as a table of aliases. Leave maps to NoOperation, ParentNotFound to DataTypeInvalid, ChangesMade to DataValidated, ControlDataUpdated to DialogUpdated, and so on. The Graphics2D pages now return NoProperty, Inapplicable, Transferred and UpdatedDialog instead of DataTypeInvalid, DataValidated and DialogUpdated. So I add those names, and a few further synonyms (Same, TypeMismatch, UNCHANGED, FAILURE, Fail, DIALOG, DATA), as aliases of the four or five canonical values. I don't create distinct values. Hosts that compare against DataTypeInvalid or DialogUpdated then treat a plug-in's NoProperty or UpdatedDialog exactly as before. Making them separate values would quietly break every such comparison.

Because the aliases share values, a switch cannot list both an alias and its canonical name, and ToString may print either name. Nothing should depend on the printed name. The pages also return Updated, which this change does not add. I still need to check that it already exists and maps to DialogUpdated. A test should assert that each new alias equals its intended canonical value, for example NoProperty equals DataTypeInvalid and Transferred equals DataValidated.